The code that serializes a model to a byte array is copied in several places: Clone, a settings-copy routine, item-list duplicate detection, and the editor's dirty check. The copies drift apart and are easy to get subtly wrong. Models should offer one shared way to get their serialized bytes, used everywhere.

Right now BaseModel.Clone writes the model through SerializeOut into a MemoryStream, rewinds it, and reads it back into a fresh instance made with Activator.CreateInstance. Elsewhere, the same writer-flush-ToArray sequence appears at least three more times: a method that blanks Id, Name and GroupAssignmentsModel and returns bytes; a private static ToBytes in the item list, used by ContainsItemModel; and a private Bytes helper in the editor view model, paired with a BytesComparer whose hash is only the array length. I'll add a public ToBytes on BaseModel and have Clone build its copy from a MemoryStream over those bytes. That is simpler than keeping a shared writable stream and rewinding it. Clone's result stays the same, since the reader sees exactly what SerializeOut wrote.

Every copy needs to call ToBytes, and the editor no longer needs System.IO. Instead of SequenceEqual with BytesComparer, IsDirty will compare each model's bytes to saved[i] by index. That assumes Models and saved stay the same length, which should hold because both are rebuilt together. A test should check that a cloned model serializes to the same bytes as the original, and that editing one setting makes IsDirty true.